Two gradients whose angles differ only by float rounding currently compare as unequal. For example, an angle reached by adding 0.1f ten times is not equal to one set to 1f. Gradients that are visually identical should count as equal, while real differences such as 45° against 46° must still count as different.

`FloatExtensions.AboutEqual` takes the float difference and compares it against a `double` `Epsilon` of 1e-15, cast to float. That bound sits far below the spacing between adjacent floats near 1, so the check is in effect exact equality. Equal values pass even without the comparison being inclusive, since the bound is above zero. The gap between 1f and 1.0000001f is one float step, yet it fails. The `Degradado` equality operators probably go through `AboutEqual`, so they inherit this behaviour.

Simply raising the absolute constant would not hold up. Float spacing grows with magnitude, so any fixed bound is too tight for large angles or too loose for small ones. Instead I make the bound relative: the tolerance is `Epsilon` times the larger of the two absolute values, with `Epsilon` now a float of 1e-6. That covers a few ulps at any scale. When both values are zero the bound is zero, and the inclusive test still passes. One catch is that values near zero get almost no tolerance.

The test should check that an angle of 1f equals 1.0000001f. It should also keep the existing assertion that 45f and 46f differ.